In the claim status parser, the HL segment check keeps its first element in a variable named hl041, although the comment describes it as HL01. The status-ready event argument also sits in a single-use local. Tidy both so the code reads clearly. Behaviour must not change.

When an HL segment is read, the parser takes Elements[0].DataAsString into a local called hl041. If that value is null, or is anything but "1" once leading zeros are stripped, it calls Wrap_up_CSI. The comment above the check talks about HL01, and the value really is the first element, so the name hl041 misleads anyone who reads the two together. I rename it to hl01 and leave the null check, the TrimStart of '0' and the comparison with "1" exactly as they are.

Further down, just before the record is stored, a StatusIsReadyEventArgs is built into eventArg and then passed straight to InvokeStatusIsReady. The local adds nothing, so I build the argument inline in the call. The order stays the same: listeners still run before the Remove/Add of the record. Both edits are pure renames or inlines, so no other code needs to change. Existing tests should still show that HL01 values "1" and "001" do not wrap up a record, that any other value or null does, and that listeners fire before the record is stored.